The serializer code in RTSLTypeModel does not build against the ProtoBuf library this project ships with. Every place that writes a varint-encoded field (booleans, enums, ints, longs such as asset ids) names a wire-type member that the library's WireType enum does not have, so the whole type model fails to compile and nothing can be saved. The same problem appears in every partial piece of RTSLTypeModel. Saving and loading need to work again, and files written afterwards must keep exactly the same bytes, field numbers and defaults as before.

Across this part of RTSLTypeModel, each non-default member is written by calling ProtoWriter.WriteFieldHeader with a field number and a wire type, then the matching ProtoWriter.WriteBoolean, WriteInt32, WriteInt64 or WriteSingle, or a sub-item. Booleans, enum values cast to int, plain ints and the long ids for mesh, meshRenderer, skinnedMeshRenderer, sprite, spriteRenderer and texture all pass WireType.Varint. The floats and sub-items use other wire types, which I am leaving alone.

The cause is a naming mismatch with the bundled protobuf-net. Its WireType enum spells the varint member as Variant, so WireType.Varint does not resolve at any of these calls. Because RTSLTypeModel is a single partial class spread over many files, one unresolved name in any piece breaks all of it. That explains why the same call shows up in several other partial files: the main module's curve mode at 257, the enabled flags at 256, the separateAxes flags at 265, the seed and flag at 257 and 258, and the small records that use fields 1, 3 and 5.

I could add an alias constant or a small helper that wraps the header write, but that adds indirection to many call sites just to hide a spelling. Upgrading the library to one that spells it Varint would touch much more than this fix needs. The simplest fix is to use the member name the library actually has, WireType.Variant, at every varint header. It is probably the same underlying value 0, so the bytes on the wire should not change. For example, field 256 still encodes its key as 2048, written as 0x80 0x10, as the existing comment says. Field numbers, the non-default guards and the writer calls stay exactly as they are. The comments that describe the encoding as "varint" are about the format, not the enum member, so I am keeping them.

Edge cases come down to not disturbing the encoding. A bool must still go out as a one-byte varint after its two-byte header. Enums such as shapeType, radiusMode, arcMode, textureClipChannel and meshSpawnMode are still written through WriteInt32, so a negative value would still cost ten bytes. The long ids still skip 0. meshMaterialIndex is still written separately from useMeshMaterialIndex. I must not change any field number while editing, especially the jump from 296 to 300.

Beyond the constant, some partial files have using directives for namespaces that probably no longer resolve, such as Battlehub.MeshDeformer2, Battlehub.Utils and Battlehub.RTSaveLoad. One file also wraps its piece of RTSLTypeModel in a Battlehub.RTSaveLoad2.TypeModels namespace. That would make it a different class from the global RTSLTypeModel the other pieces extend. I plan to drop those usings and the namespace wrapper so that every piece compiles into the same class. I still need to check the remaining partial files for the same spelling and for stray usings.

A test should serialize a shape module with a few non-default members and check the exact bytes. With enabled set to true, field 256 should give 0x80 0x10 0x01. A round trip through the reader should restore the bools, enum values and long ids unchanged. A default-valued member should produce no bytes at all.